Code that works with a parsed compilation unit file reaches its underlying file under the names `compilationUnit` and `cwi`, but the type only exposes it as `file`, so those call sites do not resolve. They should reach the same file without copying it or changing the constructor.

`ParsedCompilationUnitFile` stores the file it was parsed from in an internal field `file`, next to the `bodies` list, and the constructor fills both. Callers elsewhere probably refer to that file as `compilationUnit`, and one as `cwi`, a name whose meaning is unclear. The least disruptive fix is two internal expression-bodied properties that return `file`. They keep a single source of truth, add no state, and leave the constructor, the `DynamicDependency` attribute and the existing field untouched. Renaming `file` would break anything that already uses it.

Because the aliases are read-only and only forward to the field, they cannot go stale or disagree with `file`. I still need to check which call sites actually use each alias, and whether `cwi` is wanted long term or should later become `compilationUnit`. A test should construct a `ParsedCompilationUnitFile` and check that both properties return the same instance passed in as `file`.